A chart's state holds the symbol, the selected sheet and the plot type. It does not hold the visible range, the zoom, fling or scroll state, or the chart's JSON data. Panels and the auto-scale logic need one shared per-chart source for these. The chart should open on today's bars from the start of the day, one minute each.

Today ChartContext exposes the symbol wrapper, SelectedSheetContext and ChartPlotTypeContext. IChartContext offers only SymbolWrapper. Panel code that reacts to horizontal movement, such as auto-scaling on flings, on scrolls in other panels and in free movement, has nowhere to subscribe. So I am adding a viewport, zoom parameters, a fling effect, a scroll state and a JSON context to both the interface and ChartContext. Keeping them on the context, and not in each panel, means every panel sees the same X position and fling.

The viewport starts at index 0 with DateTime.UtcNow.Date as its start time. The zoom is a bar width of 10 with one-minute bars, which matches the updated summary. The interface only reads ZoomParameters, and the class adds a setter. The Mobile.Domain.Chart using appears unneeded, and the new namespaces replace it. Tests should check two things. Setting XCoordinate raises Changed. The auto-scaler follows flings, other panels' scrolls and free movement, and clears ChartDateRange in free movement.